When a second candidate logs in and sits the same question set after an earlier candidate, the questions still carry the earlier sitting's done and marked state. Each new sitting should start with every question unmarked and not done, so the progress view is correct.

SetQuestions loads one set's questions, groups them by QuestionType in the paper's order, numbers them within each type, and clears StudentAnswer so an earlier sitting's choice answers don't carry over. It leaves IsDone and IsMarked untouched. The Question objects probably stay tracked by the ExamDbContext between sittings, so the next candidate inherits the previous one's flags. The progress grid then reports choice questions as answered that this candidate never touched. The fix is to reset both flags to false in the same loop where StudentAnswer is cleared. That keeps every per-sitting reset in one place instead of spreading it into the exam form.

Operation questions are a case to keep in mind. They become done again once the exam form shows them, so clearing the flag here is harmless. A test should log in a second candidate on the same set, open FrmProcess, and assert that a choice question's answered cell is empty. I also update the doc comment to say the done and marked flags are cleared.